The revenge-lightning talent silently does nothing when its parameters fail to parse. It also misreads values on machines with a non-English locale, where "2.5" may not parse as expected. Revenge damage then becomes zero and the shock lasts zero seconds. The talent should read its parameters the same way on every locale. A bad value should leave sensible defaults instead of disabling the effect.

Today the constructor of TalentPassive_RevengeLightning calls float.TryParse on data.param_1 and data.param_2 with the current culture and ignores the result. A failed parse writes 0 into damageMultiplier and shockTime, so the hero strikes back for nothing and shockParam.duration ends up as 0. Parsing also depends on the culture: a locale with a comma decimal separator misreads or rejects a dot-formatted value. I am switching to CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, and checking the return value. On failure I set the documented defaults, 2 for the multiplier and 5 s for the shock time. Those match what the comment calls the field defaults, and I need TryParse's out zero overwritten because it clobbers the field initializer.

Null or empty params also return false, so they take the defaults. A test should feed "2.5" under a comma-decimal culture and expect 2.5. It should feed garbage and null and expect 2 and 5, and it should check that shockParam.duration follows shockTime. Other talent passives probably parse the same way and are worth a look.